When the page-splitting code inserts "{newpage:}" breaks and a page has no directive line to break at, the break lands in the wrong place and the loop's stopping point is off. Long runs without directives should split at the page end, and no break should be added once the remaining lines fit on one page.

Each pass of the outer loop scans backward from the page end toward pos, looking for a directive line so that pages start at section boundaries. When the scan finds none, nothing resets pageStart, so the directive goes wherever the scan left it instead of at the page end. The outer condition, (pageStart+pos) < lineCount, adds two positions together, which looks like a mistake. It probably makes the loop run too long or stop at the wrong time. I'll change it so the loop continues only while pos plus itemsPerPage is still below lineCount, meaning there is more than a page left.

For the missing-directive case, I'll save the starting page-end value in pageEnd before the backward search. If foundSpot stays false, I'll restore pageStart from it so the break falls exactly at the page end. I'm assuming pageStart holds the page end when each pass begins, and I need to check that against how pos, li and pageStart move after the insert. Tests should cover three cases. A long directive-free song should get a break every itemsPerPage lines. A page that contains a directive should still break at that directive. Input that fits on one page should get no break.